Importing Altium schematics gives wrong or missing geometry in several places. Pages without custom size keys come out with zero size. Prefixed Chinese comment text is garbled. Unfilled ellipses have no colour. Free lines on a sheet are forced into a symbol. Sheet-symbol boxes inside parts are offset. The last Bézier point is wrong. All cross-sheet connector styles collapse into one symbol. Ports with different widths or names share one symbol. Designator prefixes can land on the wrong symbol. The source file also stays locked after import. Imported pages and symbols should match what Altium shows.

Record 31 sets the page size from CUSTOMX and CUSTOMY only. When a sheet uses a standard size those keys are absent. TryGetValue then leaves value null, and Convert.ToDouble(null) quietly gives 0, so the page ends up 0 by 0. The record names the sheet by a SHEETSTYLE number, and style 0 (A4) is what an absent key means. I'll add a fixed table of widths and heights in file units, indexed by that number, covering A4 through A0, A to E, Letter, Legal, Tabloid and the OrCAD A to E sizes. I'll fall back to it per axis whenever a custom key is missing. A style number past the 18 entries would throw, so that input still needs a look.

The comment-prefix path reinterprets 1252 bytes as UTF-8, but it does so on Value, which has already been upper-cased as mis-decoded text. Upper-casing mojibake changes the bytes, so the round trip breaks. I'll decode the raw last field of dataArray, with CR/LF trimmed, and upper-case after decoding. The Bézier padding is meant to repeat the final point so the curve still ends there. It uses locationCount-1 as the key, which is probably the second-to-last point if the location keys start at 1, so I'll use locationCount. Outside a symbol the ellipse only got a colour when it was solid, so I'll set the border colour first and let the area colour override it for solid ones.

Record 13 always made its line relative to the last page part and pushed it into proj.Libs.Last(), whether or not a symbol was being read. A plain wire-style line on a sheet therefore vanished into some symbol. I'll follow what the neighbouring records do. When SchPrjGlobalParameters is nonzero I'll apply the IsOtherPart check, convert through RelativeTo and ToPartCoordinates, and add the line to the symbol. Otherwise the line goes to the page in page coordinates. For the sheet box inside a part, the end corner is built from a start point that has already been shifted, and the owner origin is subtracted again. Dropping that second subtraction is enough.

Symbol identity comes from the package name, and two places make it too coarse. Cross-sheet connectors are assigned the package while it is still empty, because the style switch that names packages runs later, so every style shares the first one's graphics. I'll name the package from the style number before the switch. Ports key only on IO type and height, yet their drawn shape also depends on width and the label text. I'll append both, which turns the existing test expectation "PORT3_10" into "PORT3_10_40_IN". The designator record sets PartPrefix on proj.Libs.Last(), but record 1 may have found an existing symbol rather than made a new one. I'll look up the symbol by PartSource, PackageName and PartIndex instead, since that triple should match whatever record 1 produced.

The compound file is never closed, so the input file stays held. The stream bytes are copied out with GetData before any parsing, so I can close schFile straight after that copy. The other loader that opens a compound file and returns inputProj should close its file before returning as well.

Tests should cover each of these. SHEETSTYLE=9 should give 4200×3200, and a missing key should give 1150×760. A prefixed text written as UTF-8 misread through 1252 should come back decoded and then upper-cased. Shapes should land on the page or in their own symbol as appropriate. The changed port package name should be asserted for both the part and the library list.